The patient-marketing send test checks only the send parameters and the detail XML. It never stages a "Send Notifications" batch end to end. That leaves untested whether staging can build its command against the started server's container and find the detail repository by its interface. The test should run the staging step and require it to succeed.

Today the test starts the host, builds a person and a batch, and has the handler generate detail info. It checks that the detail XML names the patient by PersonUid and FullName. It never calls StagingBatchProcessDetail. A regression where staging cannot resolve its dependencies, for example if more than one detail repository answers the interface or none does, would pass unnoticed. To exercise staging I need the started server's DB connection, so I keep the result of ServerHost.Start as a variable instead of discarding it. I pass server.RuntimeContext.DBConnection instead of building a separate connection, because that connection belongs to the start's container, which is what staging should use.

The staging step reads the batch from the database, so I call context.SaveChanges() first; otherwise the BatchProcessUid would point at nothing. I build a BatchProcessStagingRequest with Action "Send Notifications" and the batch's uid, and pass CancellationToken.None. The assertion is staged.IsSuccess, with ResultMessage as the failure text, so a resolution error explains itself. That needs the System.Threading import and the BatchProcessing models import.